The account tests still carry the job numbers from JOBS.md. Their names begin with A1_ through A12_, and the class summary cites "JOBS.md A1-A12". The other job test classes do the same with their E, C and D numbers. This ties every test name to one document's numbering, which can be renumbered or dropped, and the prefixes add noise to runner output. The test names and summaries should stand on their own and say what each job does, without referring to that catalogue. The tests themselves should behave exactly as before.

The account test class walks through the sign-in and account jobs the way a browser would. Each page is read for its form and posted back, and mails come from the MailSink stub. Every test method's name begins with a job number taken from JOBS.md: A1_SignInWithUserNameAndPasswordLocksOutAfterTheConfiguredFailures, A2_TwoFactorEnrolment…, up to A12_AccessDeniedAndRegistrationInvalidPages. The class summary says it covers "JOBS.md A1-A12". The rest of each name already says plainly what the test checks, so the number adds nothing a reader needs.

The problem is the coupling. A number like A7 only means something next to the document. If that document is reordered, split or retired, the names become wrong or meaningless, and nothing in the build would notice. The sibling classes share the same habit. BackgroundJobTests cites E4, E7, E8 and E11, the admin user tests cite C29–C38, and ApiJobTests puts D52–D56 in its summaries. I mean to treat them all the same way, so no class keeps the old scheme.

I could instead keep the numbers and add a check that JOBS.md still lists them. That keeps the coupling and adds work to every doc edit. I could also move the number into a trait attribute. That still binds the tests to the catalogue, only less visibly. Dropping the prefix and the summary reference is the smallest change, and it leaves names that already describe the behaviour. The summary sentence stays otherwise intact: "The sign-in and account jobs through the program's host, as a browser goes through them…".

Some things deliberately stay as they are. The user names created inside the tests, such as "a1.anna", "a1.ben", "a7.sue" and "a12.val", and data ids like "e4-expired" in the background tests, are only unique strings that keep tests on a shared host from colliding. Renaming them would touch test data for no gain and could introduce collisions. So I leave them. A reader may still see "a1." in the body of a test that no longer has A1 in its name, but that is harmless. The method bodies, attributes and fixtures are unchanged, so the behaviour under test does not move.

Renaming test methods changes their fully qualified names. Anything that filters or reports by name could silently stop matching: a CI filter on "A1_", a skip list, a flaky-test allowlist, or a script that picks out one job by number. I still need to search the repository and pipeline configuration for such references. I should also check whether JOBS.md itself points back to test names, and update it or leave it neutral. The other changed test files get the same treatment, and I will make sure no new name collides with an existing one in its class.

There is no new behaviour to pin down, so the check is that the suite is the same suite. Every renamed test should still be discovered and still pass, with the same count as before. I should confirm that no remaining "JOBS.md" reference is left dangling in a summary I meant to clean up.